The test harness returns the host's captured output with platform-specific line endings. On Windows that means "\r\n", so any assertion that spans lines has to strip carriage returns first. Run's output should end every line with '\n' on every system, so tests can compare multi-line text directly.

Start reads the host's standard output line by line with ReadLine, which drops whatever terminator the host wrote. It then rebuilds the text with StringBuilder.AppendLine, which adds Environment.NewLine. On Windows that is "\r\n", so the string Run returns has carriage returns. At least one test works around this by calling log.Replace("\r", "") before checking a block like "Label Brightness (all of them)\n  Slider = 5\n". Each new multi-line assertion would need the same workaround.

I'll append the line and then a literal '\n' myself, rather than asking every caller to normalise. ReadLine already accepts "\r\n", "\n" or "\r", so the result is consistent whatever the host emits. The killAt check and the break still run after the append, so the line that triggers the kill still ends with '\n'. I'll note the '\n' guarantee in Run's summary, drop the Replace in the test, and have that test's multi-line Contains pin the behaviour down. Other tests that strip '\r' probably need the same cleanup.